The battle scripts do not build when compiled together with the new console host that plays the Unity player's part. They create big numbers with a constructor that takes a decimal string, such as the coin total, max damage, max DPS and total damage kept as text in the save data. The standard big-integer type has no such constructor. They also pull in a whole numerics namespace, which clashes with Unity's vector types. The scripts should build against the standard library and still read and show these saved values exactly as before.

Today the stats screen, the max-damage and max-DPS getters, and many other spots across the `BattleManager` partial class and `Deadly` read big numbers out of `save_data` with `new BigInteger(save_data.coin_total)` and similar. They also build zeros with `new BigInteger("0")`. All of those fields are strings, and the scripts write them back with `ToString()`, so the save format is plain decimal text. The files also carry `using System.Numerics;` so that `BigInteger` resolves.

Two things break when these scripts are compiled as ordinary C# beside the host. First, `System.Numerics.BigInteger` has no constructor that takes a string. Every `new BigInteger(someString)` call fails to compile. Second, importing the whole `System.Numerics` namespace probably brings in its own `Vector2`, `Vector3` and `Quaternion`. That makes names like the `Vector2 pos` parameter in `showDamage1` ambiguous against `UnityEngine`. In these files I only need `BigInteger` from that namespace.

For the import, I'll use a type alias, `using BigInteger = System.Numerics.BigInteger;`, in each file that used the namespace. That keeps every existing `BigInteger` mention unchanged and brings in nothing else. Writing the full name at each use would work too, but it adds a lot of noise to already long lines. For the string conversions, `BigInteger.Parse` is the standard way to read a decimal string. I could wrap it in a helper or a small type with a string constructor, but that adds a new type for no gain. `Parse` reads clearly and pairs with the `ToString()` already used to store the values. The change is mechanical: every `new BigInteger("...")` and `new BigInteger(save_data.xxx)` becomes `BigInteger.Parse(...)`. In this file that covers the stats display rows for coin total, coin max, total damage, max damage and max DPS, plus `getMaxTapDamage` and `getMaxDps`. Calls like `getNumber(save_data.tap_cnt)`, which take non-string values, stay as they are.

There are edge cases. `Parse` throws on null, empty or whitespace input. So I still need to check what the save-data defaults are for `coin`, `coin_total`, `coin_max`, `max_damage`, `max_dps` and `total_damage`, both on a fresh save and after loading an older file. If a field can be empty, the stats screen would now throw where it may not have before. `Parse(string)` also uses the current culture's number format. For plain digit strings produced by `ToString()` this round-trips, but a negative value's sign is culture-dependent. That is probably irrelevant here because these totals never go below zero.

Beyond this file, the same swap is needed everywhere the pattern appears. That includes the damage and coin code (`addCoin`, `getCoin`, the max-damage comparisons in `showDamage1`), the per-second update that adds `sec_damage` into `total_damage` and `max_dps`, the SNS text built from max DPS, `checkBuy`, `getTotalCoin`, and the zero initialisers in `Deadly`. `Util` probably also uses `BigInteger` for `COIN_MAX`, `byBigInteger` and `checkDelCoin`, so it needs a look for the same constructor and namespace issues.

A test should start the host on a save whose big-number fields hold known long decimal strings, well beyond 64 bits. It should open the stats screen and check that the coin total, coin max, total damage, max damage and max DPS rows show `getNumber` of those exact values. It should then check that `addCoin` with a positive amount updates `coin`, `coin_total` and `coin_max` as round-tripped decimal strings. Finally, a hit larger than the stored `max_damage` should replace it, and one that is smaller should not.